The command-line trace control no longer matches the data provider enum. The "no type chosen" value is now called None, and the old legacy engine entries are probably gone, so the control's references to Undefined, HighByOLEDB, HighByODBC, Greenplum, Composite and Mammoth no longer fit. The control and its designer settings need to use None wherever they mean "no type chosen". The database-type dropdown should show that "Unknown" choice once, at the top, followed by every real engine the enum now defines, so users can pick any supported engine.

Today the control uses DatabaseUtils.DataProviderType.Undefined as its "nothing chosen" value everywhere. DBTypeItem.ToString shows " Unknown " for it. The SQL editor setup swaps it for GetDefaultDataProviderType. edtConnectionString_Leave and the test-connection path use it to decide whether to run btnDetectDBType. cbxDBType_SelectedIndexChanged ignores it. GuessDBType returns it when detection throws. The combo box is filled with an explicit Undefined item first, then every enum value sorted by name, with a switch that drops Undefined, HighByOLEDB, HighByODBC, Greenplum and Composite, plus an extra check inside the default branch that drops Mammoth.

The need comes from the enum itself. The sentinel is now None: the form designer that hosts ctlTrace has to set DBType to DataProviderType.None. The legacy entries the switch names are probably no longer defined either, since the other code now speaks of GreenplumNative, GreenplumODBC, CompositeODBC and similar. Every reference to Undefined therefore has to become None, and the exclusion list has to go because its case labels name members that likely no longer exist.

I considered keeping a hand-kept list of hidden engines, but the reason for it was to hide legacy or unsupported entries. If those are gone, any value left in the enum is a real choice, and keeping a skip list would only mean updating it each time the enum changes. So the switch keeps one case for None, which is already added once at the top, and the default branch adds everything else with no further filter. I could also list only the connection dialog's Engines array, but this control has always been driven by the full enum. Values like GenericODBC, GenericOleDb or Facebook, which that array omits, are probably still meant to be offered here, so I keep the enum as the source.

The edge cases are the sentinel's handling. The dropdown is ordered by t.ToString(), so None can sort anywhere in the list. The switch must still skip it so it appears exactly once, as the first item. Detection failure must still return None, so that btnDetectDBType_Click leaves the current type alone and the connect path shows the detection message without trying a connection. For the SQL editor, a None type must still fall back to GetDefaultDataProviderType rather than being passed to CreateSQLEditControl. The selection handler must still ignore None so lastDBType is not overwritten by it.

Beyond this file, the designer line for ctlTrace.DBType must move to None, and any other caller that compares against Undefined needs a look. GetHumanReadableDataProviderType probably needs a readable name for each surviving member, since every one now reaches the dropdown. I should also check that it copes with values such as GenericODBC and Facebook.

A test should pin down a few things. The first combo item is None and displays " Unknown ". None appears nowhere else in the list. Every other enum value appears exactly once. GuessDBType on an unparseable connection string returns None. Leaving a non-empty connection string while DBType is None triggers detection, and with a concrete type set it does not.